The registration page's code-behind has local variables that are assigned and never read, plus one-use temporaries that only pass a value straight on. The result of the user-details send is stored and ignored. The handle from the background timeout loop is kept but never used. These leftovers raise compiler and analyzer warnings and make a reader wonder whether some result was meant to be checked. I want the file tidied so that nothing unused or needless is left. Its behaviour must stay exactly the same: validation, the backend post, navigation, the timeout and the country list.

The submit handler starts the timeout with WaitForTimeout and then stores the result of ValidateFieldInput in validInput. It tests that variable once and never uses it again. In the switch on the backend result, the success branch awaits SendNewUserDetails(false) into registerResult and then moves to MainTabbedPage without reading it. SendNewUserDetails itself serializes the payload into myContent, encodes it, posts it, and reads the reply into responseString just to return it. WaitForTimeout assigns the Task from Task.Run to task and never touches it. The country list helper builds a named list and then returns it.

None of these names carry meaning the code depends on. The unused ones, registerResult and task, are probably what trigger the warnings. So I'll inline each temporary at its single use and drop the assignments that are never read. One alternative would be to actually check registerResult or keep a reference to the timeout task. But that would change behaviour: a failed send would block navigation, and the loop would need tracking or cancellation. Neither is part of this task. The loop already stops through waitingForTimeout and the timeoutNumber comparison, so fire-and-forget is what the code already does. Dropping the variable only makes that visible.

The edge cases are about evaluation order and call count. ValidateFieldInput must still run exactly once and after WaitForTimeout. The timer comment says the ten seconds cover validation and the backend call. Inlining it into the if condition keeps that. The success branch must still await the send before PushAsync, so I keep the await and discard only the value. The JSON bytes and the application/json content type don't change. The country order must stay as it is, because that index is saved and sent, with 0 meaning none selected.

Sibling code probably has the same patterns, such as another view's timeout helper holding an unused Task and the Wi-Fi communicator's pre-allocated receive buffer and aliasing temporaries. Those are worth tidying in the same pass. For tests, I would pin down that the registration request body and headers are unchanged, that success still navigates to the main page after the send finishes, and that GetCountries (or whatever it's called) returns the same ordered entries.